There is no coverage for what happens when the player loses a battle in the holo-map part. Losing should always cost the one life, and the player should respawn on the checkpoint row with that life restored. A normal loss should leave the player's currency behind as a bloodstain to recover later. A loss to the boss should leave no bloodstain and let the player keep the currency. This behaviour needs a regression test.

The test class already has a fact for the bloodstain that waits in its cell and gives the currency back when clicked. Nothing drives the loss itself through Flow.PlayerLostBattleSequence, though, so the branch that treats a boss opponent differently is never exercised. I'm writing a theory with two cases, normal and boss. Each one starts the player at StartingArea (2,1) with 7 currency. The loss sequence probably touches the table visuals, so I build a TableVisualEffectsManager with a "table" transform and a dust ParticleSystem before the scene loads. Without them the run would raise engine errors. The opponent is an ArchivistBossOpponent in the boss case and a plain Part3Opponent otherwise, and both go through the same coroutine.

The assertions work in two phases. About 1.5 seconds into the sequence, playerLives should read 0. After TransitionToGameState(GameState.Map), I wait until lives are back to 1 and Flow is no longer transitioning, with a frame cap so a hang fails the test instead of stalling it. By then the current area's GridY should be 0, the checkpoint row, which I expect to be the respawn location. Currency should stay at 7 for the boss case and drop to 0 otherwise. bloodstainPos should be null exactly when the loss was to the boss. AssertNoEngineErrors catches any missing wiring. The one-second-and-a-half window is an estimate, so I still need to check that it falls inside the sequence before the respawn.